Several names and expressions in the EBooking code are awkward to read: numbered names like getPendingAppointmentsResult2, ids2 and users2, redundant casts, and needless temporaries. This is a cleanup to make the code easier to read and maintain, with no change in behaviour.

In this file, the lambda passed to SelectMany in the pending-appointments retry chain names its parameter getPendingAppointmentsResult2. The lambda only writes a trace line with the element's OuterXml, or null when the element is missing, and then calls parent.GetPendingAppointmentsServerResultObservable(). The "2" suffix makes readers look for a first variable or some special meaning. I rename the parameter to getPendingAppointmentsResult. This probably cannot clash with anything, because the lambda has its own scope. Still, I need to check that no enclosing local in this method already uses that name, since C# rejects a lambda parameter that shadows an outer local.

The trace format string, the null check and the returned observable all stay exactly as they are. The same pass goes through other files: ids2 becomes idGroups, users2 becomes aggregatedUsers, unneeded casts and temporaries go away, and GenerateElement is made simpler. There is no new behaviour to test. A build and the existing runs are enough, and the trace output of the retry chain should stay byte-for-byte the same.